The past-entries form calls ToString() on values that are already strings: the current user name shown in the user box and the SQL query text written to the console before each select and delete. The redundant conversions should go, so the code reads cleanly.

When the form loads, pastEntries_Load sets userTxt.Text from globalVars.currentUser.ToString(). In getPastEntries and in the delete path, the query string qry is built and then logged with Console.WriteLine(qry.ToString()). qry is declared as a string, so calling ToString on it only returns the same reference and adds noise. Simply passing the values through keeps the output the same. I could also make the logging conditional or remove it, but that changes behaviour, and this task is only about tidiness.

currentUser is the one I have to check. I need to confirm in globalVars that it is declared as a string. If it is some other type, assigning it straight to Text would not compile. There is also a null edge case. Today a null currentUser makes ToString throw a NullReferenceException. After the change, Text would get null, which a WinForms TextBox probably shows as empty. That is milder, but it is still a small difference worth knowing about. No test is really needed beyond a build and a check that the form still shows the user and logs the queries.